When quick view opens from the standard results list, it always starts at the top of its row of previews. It ignores which part is selected. With a long result set, the part the user picked can be out of sight, and they have to scroll through the other previews to find it. Quick view should open with the selected part's preview visible. The user asked to look at that part, so it should be the one they see first. A test should cover this with enough results that the selected part would otherwise be off-screen.

Today the quick view window builds one Preview per document in the list and adds each to flpPreviews. Each Preview has a bottom label with the part name. Nothing positions the panel afterwards, so it shows whatever sits at its start. The existing test QuickViewOpensOnAFoundPart uses a category with a single part, "Dowel pin 8x40". It asserts that the window holds exactly one Preview with that name and a picture. With only one preview, where the panel opens never matters, so the test can't tell that the selection is ignored.

The fix belongs in QuickViewForm. I'll override OnShown, walk the previews, and call ScrollControlIntoView on the one whose Document.ID equals DocumentListView.SelectedID. I'm doing this at show time and not in the constructor, because the scroll works on the panel's real client size. That size probably isn't settled until the form is laid out and visible. Another route would be to reorder the previews so the selected part comes first. That would change the side-by-side order, which matches the list, so scrolling is the smaller change. If no preview matches the selected ID, the loop does nothing and the panel stays where it opened.

The test needs enough parts to push the target off-screen. I'll create ten names, "Dowel pin 8x40" through "8x49", all with diameter 8.0. After searching, I'll select the last visible ID in dlvStdRes and read the part name from f.Form.SelectedDocument. The picture has to be saved under that name after the selection, since only then do I know which part it is. Inside the Answer callback I can no longer assume a single child. I'll find the Preview whose label text equals the selected name, and record the container's ClientRectangle while the window is still open.

The assertion that matters is that the ClientRectangle contains the preview's Bounds. After scrolling, bounds are relative to the scrolled view, so a visible control lies inside the client area. Before the fix, the last of ten would sit outside it. The test still checks that pbPicture has an image, then turns the preview style to NONE and checks that quick view is disabled. I'm assuming ten previews overflow the panel at its default size. That is worth confirming against the form's dimensions so the test really fails without the scroll.